The ServerStartTests always use one fixed database name on the local SQL Server. When two checkouts on the same machine run these tests at once, they share that database and interfere. Each checkout should get its own test database.

Right now Database is the const "ServerStart_Test", and ConnectionString is a const built from it, pointing at the default local instance with integrated security. Any checkout on the machine that runs ServerStartTests creates, uses and probably drops that same catalog, so parallel runs from different working copies can meet in it. I want a name that is stable for one checkout but differs between checkouts. AppDomain.CurrentDomain.BaseDirectory already anchors ProgramFolder, so I derive the suffix from its hash masked with 0xffff. That keeps the suffix short and made only of digits, which is fine for a catalog name.

Since the value is computed at runtime, both fields stop being const and become static readonly. Anything that used them as compile-time constants, such as attribute arguments or switch cases, would then fail to compile, so those usages still need a look. string.GetHashCode is not promised to be stable across runtimes or processes. If it varies, each run gets a fresh name and can leave old databases behind, so it is worth checking that cleanup still covers this. Two checkouts can also collide in 16 bits, but that is rare. A test should confirm the server starts against the suffixed catalog.